The settings-export test asserts that the exported settings.zip always contains DbConfig.xml.settings. That only holds on machines where the program's database set-up has already saved a connection file. On a fresh machine it has not, so the test fails even though the export is correct. The test should accept either outcome, depending on whether that connection file exists.

Right now the test exports FileFormatType.Settings into settings.zip and compares the archive's entry names to a fixed list of eight entries ending with DbConfig.xml.settings. The comment already explains why the CodeMeter settings file is missing: it is saved only where CodeMeter has written one. The database connection file behaves the same way. It probably gets written only where the program's database set-up has saved one, so on a fresh build machine the export leaves it out and the fixed list fails. I'd rather make the expectation depend on the environment than force the file into existence, because creating it in the user's save path would leak state into other tests and the real installation.

I'll build the path with PathUtilities.GetSavePath applied to the branding resource DbConfigPath, then combine it with DbConfigName. That needs the Jalvirio.Fdm.Common.BusinessEntities.Helper using. If the file exists, I expect all eight entries; otherwise I expect the first seven via Take(7). This relies on DbConfig.xml.settings staying last in the list, which the test keeps. The order is still compared exactly, so the test still pins down entry order and that no other entries appear. I'll also extend the comment so it covers both conditional files.